On the purchase invoice forms, the "add advance" popup is gated on whether a supplier has been picked. It should instead depend on the invoice being edited, so the advance is tied to an actual invoice. This applies in every form that registers OpenWindowAddAdvances.

Right now each form registers an OpenWindowAddAdvances script block through OpenPopUpWindowWithRequiredValue. It points at Pop_AddAdvance.aspx and passes hdnSupplierId.ClientID as the required value. The popup therefore opens, and probably receives its value, once a supplier id is present. Adding an advance is really an invoice-level action, though. The popup probably needs the invoice id, and should refuse to open while no invoice exists. The fix is to pass hdnInvoiceId.ClientID instead. I'll do this in this form and in the other three that register the same block, so they all behave alike. I'm keeping the existing helper rather than building a new script, since it already handles the "required value missing" case.

One loose end is the message. It still uses the "NeedSupplierFirst" resource, which now reads wrong. Changing it would need a new resource string, so I'll note it for later. I also need to check that Pop_AddAdvance.aspx reads the value as an invoice id. A test should confirm two things: with no invoice saved, clicking the button shows the alert instead of opening the popup, and with an invoice present, the popup opens with that invoice's id.